The node graph layout hard-codes the node box width as the literal 150 in several places: the canvas width and the overlap check. The node width should be defined once, so these calculations cannot drift apart if the width changes or the rendered node size differs.

Right now NodeGraphItem uses the magic number 150 for a node's width in two spots. One is the canvas width, computed as the maximum of X plus 150, plus Margin. The other is the overlap test in the arranging loop, where each box is treated as 150 wide with Gap on each side. Height already comes from each node's own Height, so width is the odd one out. If the node control is drawn at a different width, or someone edits only one literal, nodes can overlap or get clipped at the right edge. I'll point both places at a single NodeGraphNode.Width constant and fix the comment to match.

A per-node width property like Height is possible, but nodes are a fixed width today, so a shared constant is enough. I still need to check whether the view that draws the nodes sizes them with the same 150, and switch it to the constant too. A test should pin down that the canvas width equals the maximum X plus NodeGraphNode.Width plus Margin. It should also check that two nodes closer than Width plus Gap horizontally get pushed apart vertically.